The comments on NoMouseClickThreshold in CommonSettingsService name a "PatientResponse" task and scheme, which does not match the scheme whose threshold comes from the stimulus period. The comments should name the Oddball task, so readers are not misled about which scheme gets which threshold.

NoMouseClickThreshold returns 60000 / StimulusPeriod for one scheme and a fixed 20 for every other scheme. The summary says the calculation exists so that 60 seconds of stimulus-to-stimulus clean data can be collected for loreta. Both the summary and the fallback comment call that scheme "PatientResponse". The scheme the code actually treats this way is Oddball, so the comments point readers at the wrong task. Related comments elsewhere are being corrected too, such as the view names in the output-view chooser and the OKCancel spelling in the message box service. That suggests stale names collected across the codebase.

I am only fixing the wording in the summary and in the "every scheme other than" comment. The runtime behaviour stays exactly as it is: the division, the existing note about DivideByZeroException and periods above 60000 giving 0, and the fixed 20. This is a comment-only change, so no test is needed. I should still search for any other "PatientResponse" wording that refers to this threshold.